The M16's full-clip size is hard-coded as the literal 30 in several places, even though the bullet script already keeps a `max_bullets` value for the "current/max" display. If the clip size changes, the reload re-arm check and the clip refill drift out of sync. One clip capacity should drive all of them.

At present `set_bulets_m` in `m16_bullets` clears `m16_reload_script.m16_OnceReloaded` only when the new count equals the literal 30. `m16_clip_script` refills an empty gun with `set_bulets_m(30)`. The HUD text, meanwhile, prints `Bullets_M16` against `max_bullets`. These all agree only while `max_bullets` happens to be 30. I will compare against `max_bullets` instead, and have the clip script pass `m16_bullets.max_bullets`. That way the refill and the re-arm check cannot diverge.

The exact-equality semantics stay as they are. The one-round-left refill path never equals the max, so it still leaves the flag untouched. The clip script's comment still mentions 30 and 31, and the 31 case is probably still a literal; it needs a look. While I'm here, I'm tidying the `GetComponent` calls to the generic form. A test should confirm that refilling to `max_bullets` clears `m16_OnceReloaded` and that other counts leave it unchanged.